Caught exceptions and unexpected calls get reported under several different IMErrorCode names, such as INTERNAL_ERROR, CaughtException, SystemError and UnexpectedException, depending on which file handles them. Callers should see one consistent error code for an unexpected exception, so that handling and reporting match everywhere.

In this scheduler file, two places report failures with IMErrorCode.INTERNAL_ERROR. One is SwitchServer, which always adds an error because the request is unexpected here. The other is a catch block that passes ex.ToString() as the detail. Other InventoryManager files do the same job with CaughtException, SystemError or UnexpectedException, so there is no single name for "an exception we did not expect." The wider rework settles on unknownException as that code. It also renames a few specific codes elsewhere, such as insufficientRights, noSubnetRangeDetected and downloadFileFails. I just switch both sites here to IMErrorCode.unknownException and leave the message text and ex.ToString() payload as they are.

I could add a dedicated "unexpected request" code for SwitchServer. But the other files treat every unanticipated path as one category, and this file should match them. The old names probably go away from the enum, so any remaining use of INTERNAL_ERROR across the project will fail to compile and still needs a look. A test should pin down that SwitchServer returns a failed result carrying unknownException with the unchanged message, and that the caught-exception path reports the same code.